The main task data class opens and manages its own SQL connection. It reads the connection string itself, keeps one connection alive until Dispose, and builds typed command parameters by hand. This duplicates connection handling that the rest of the data layer probably already does in one shared place. Two paths means two sets of behaviour to keep correct. The class should do its database work through the project's common SQL access object. Its protected helpers for execute, scalar and table queries should keep the same signatures and parameter conventions, so subclasses and callers do not notice.

Today MainTask holds a private SqlConnection in _conn. Conn() lazily creates it from the ConnectionString app setting. If the connection is not open, Conn() closes it when needed and then reopens it. MakeCommand builds a SqlCommand on that connection. It walks the args array as name/value pairs and picks a SqlDbType for each value. Nothing or DBNull becomes an empty NVarChar. Strings become NVarChar. Integer, Short and Byte become Int. Long becomes BigInt. Date becomes DateTime. Boolean becomes Int holding 1 or 0. Anything else falls back to the SqlParameter constructor, which infers the type. DbExecute, DbScalar and DbTable each build a command, run it, and dispose it. Dispose closes and drops the connection, swallowing any error while doing so.

None of this is wrong in itself, but it is a second, private copy of connection and command plumbing. I want MainTask to hold a SqlDatabase instance. The class then only turns its name/value convention into parameters and asks that object to run the SQL. The three helpers shrink to adding the parameters and calling ExecuteUpdate, ExecuteScalar or ExecuteTable. DbScalar still maps DBNull to Nothing. Dispose just disposes the database object.

I considered keeping MakeCommand and only swapping where the connection comes from. That would leave two ways of building commands, which is the duplication I am trying to drop. So parameter building moves into a small AddParams routine that sets values through the database object's name-and-type indexer. The name/value pair convention is kept, so callers passing "@Name", value still work unchanged.

There is one behaviour change to be deliberate about. The old fallback let SqlParameter infer the type from the value. The new fallback sends everything else as NVarChar holding CStr(v). Decimal, Double or Guid arguments therefore now travel as strings and rely on SQL Server conversion. I need to grep subclasses for such arguments, and for anything culture-sensitive like decimal separators. The Boolean branch now comes before the integer branch, which changes nothing because the types are disjoint. Null handling still sends an empty string, not a database null.

Several things still need a look. SqlDatabase must read the same connection string the old code read from AppSettings. It must handle a connection that is not open the way Conn() did. The biggest point is whether it clears its parameter collection after each Execute call. The old code built a fresh command every time. If parameters accumulate on the shared object, a second DbScalar would send the first call's parameters too, and a reused name could clash. If the wrapper does not reset, I have to clear the parameters before AddParams. The database object is also now created eagerly when MainTask is constructed, not on first use. I should confirm that constructing it does not open a connection. I should also check whether anything calls Dispose twice, since the old guard against that is gone.

Tests should pin down several things. Each value type maps to the same SqlDbType as before, with Boolean sent as 1 or 0 and Nothing sent as an empty string. Two consecutive calls with different parameter sets each see only their own parameters. DbScalar returns Nothing for a DBNull result. DbTable returns rows in query order, since the array helper depends on that. DbExecute returns the affected row count. After Dispose, the underlying connection is closed.